The transfer progress code miscounts and can crash. Chunks under 1 KB add nothing to the running kilobyte tally, so the speed figure reads too low. A transfer whose total size is zero or unknown throws on the percent calculation. Progress should stay correct and never throw.

Right now each chunk adds intBytesReceived/1024 to dbTempKBReceived. That is integer division, so any chunk under 1024 bytes contributes zero, and the fraction of every larger chunk is dropped before it reaches the double. The tally probably feeds the per-interval rate, so small packets make the speed read low, or even zero. Dividing by 1024.0 keeps the fractional kilobytes. I'll leave dbKBytesReceived as it is, since it is only a display figure. The percent line divides by lBytesTotal unguarded. A zero total, say an empty file or a size that was never reported, throws DivideByZeroException.

I'll guard the division and report 0% when lBytesTotal is not positive. That is better than catching the exception, and it keeps intPercentCompleted and strProgress consistent. The page that subscribes to these events depends on this path running cleanly. Tests should check that a run of small chunks adds the correct fractional kilobytes, and that a zero total yields 0% without throwing.